When a MediaInfo update is accepted but the downloaded file turns out not to be a usable zip, the update should fail without harming anything. The MediaInfo.dll already sitting next to the program must still be there, unchanged, and no leftover ".old" copy should remain. Otherwise a bad download can leave the user without a working MediaInfo library.

The update test in MainUIStartWebTests only checks that CheckProgramUpdate reads the latest version from the WebStandIn fixture and offers nothing when the version is current. Nothing covers MediaInfoCheck when the download is bad. The update probably moves the existing library aside as MediaInfo.dll.old before unzipping. If so, a failed unzip could leave the program with no working library, or with a stray .old file. The fix in MediaInfoCheck needs to put the previous library back on that error path. I want a test that pins this down from the outside rather than asserting on the internal steps.

I'll extend the existing test. It already produces nmjt2latest.txt through the fixture, and that is a plain text file, so pointing the MediaInfoFile field at it gives a download that certainly can't be unzipped, with no new fixture content needed. Before the call I write a marker text into MediaInfo.dll beside Application.ExecutablePath. I answer every dialog with Yes. Then I check four things: MediaInfoCheck returns false, exactly two dialogs appear, the library still holds the marker text, and no .old file exists. Because the test writes into the executable directory, the finally block has to delete both the library and the .old file before disposing the form, so later tests don't pick up a fake MediaInfo.dll.